Creating a desktop shortcut fails or writes the .lnk file somewhere other than the Desktop folder beside the program, so the shortcut never appears on the desktop or opens. Shortcuts should be saved where the desktop loads and follows them.

Right now the shortcut writer builds its folder from GetExecutingAssembly.GetName.CodeBase. CodeBase is a URI-style string: it can carry a scheme prefix and forward slashes. Passing it through Path.GetDirectoryName and appending "\Desktop\" probably doesn't give a plain file system path. The StreamWriter then either throws or creates the file somewhere unexpected. GetExecutingAssembly.Location returns the assembly's plain file path, so its directory is the folder the executable actually runs from. I'd rather use that than strip the prefix by hand.

The reader side has to agree. AddShortcutsToDesktop and RearrangeShortcutsOnDesktop enumerate this folder. The icon's double-click reopens the .lnk from it. The installed-dir value in Settings and the splash sound path come from the same root, so they all switch to Location together. Paths read back may still use "/", so OpenFolder normalizes to "\". A test should create a shortcut and confirm the file lands in Desktop next to the executable and reloads as an icon.